The Down management page's code-behind carries needless clutter. A throwaway local just copies the posted "ArtContent" value into DownInfo. A Down model is created and then at once overwritten by bll.GetModel. In the edit path, nowMaxID only copies DownId. The same pattern runs through several other admin and front-end pages. The goal is to tidy these spots so each value is read or fetched once and used directly. Behaviour must stay exactly the same. The aim is code that is easier to read and keep up.

In the form-reading method, the posted "ArtContent" string lands in tempDownInfo. That local is assigned to DownInfo and never used again, so I can assign the GetString call straight to DownInfo with the same " " default. In the add branch, when FacePic has a file name, mdNow is built with new CYNONIA.Model.Down(), and that object is thrown away as soon as bll.GetModel(nowMaxID) is assigned to it. The empty construction does nothing, so I declare mdNow at the GetModel call. nowMaxID itself stays, since it comes from the "Id Desc" dataset and is used.

In the edit branch, nowMaxID is only a copy of DownId. It feeds the upload file name "p_" + id + "_Down" + extension. Using DownId there builds the same name, because nothing between the copy and its use changes DownId. I keep the folder creation, md.FacePic and SaveAs untouched.

I could wrap the upload logic shared by add and edit in a helper. That is a wider refactor, though, and would mix a change of form into a pure cleanup. I'll keep this to removing redundant locals. I'm applying the same kind of cleanup in the AD management page (nId and mid become delId/editId), the class setting page, the article list page, the about-us block (reusing barticle), and the item page.

Edge cases are few, since each removed local was a plain copy or a dead construction. Still, I should check that the edit path never reassigns DownId before the upload. A manual check should confirm that adding and editing a Down entry, with and without a cover image, stores the same DownInfo and the same FacePic file name as before.